During a conversation, any character the player talks to sinks to ground level. The code that turns them to face the player also moves them to height 0. Characters standing on raised terrain, stairs or floors should stay where they are and only rotate toward the player.

RotateTowards copies the character's position into target and flattens target's y to 0, which is fine. It then writes that flattened vector back into charToLook.transform.position. Every frame the rotation runs, the character is snapped to height 0, and the comment there admits it. The write-back seems to exist only so the later LookRotation can subtract charToLook.transform.position and get a horizontal direction. The player's position is flattened to y 0 in the same way.

I'll drop the position assignment and build the look direction from relativePos minus target. Both vectors already have y at 0, so the rotation stays level and the character's transform is never moved. The Slerp with speed times Time.deltaTime stays as it is, so the turn is still partial each frame. One edge case: if the player stands directly above or on the character, the flattened difference is zero and LookRotation gets a zero vector. That was true before and is unchanged. A test should place a character at a nonzero height, run RotateTowards, and check that its position is unchanged and its yaw moves toward the player.